The achievements test checks that finishing the Sprint earns the half-stars achievement and that it shows on the achievements screen. It never checks that the player sees a notice about the achievement on the results screen. That notice should be covered so it cannot vanish unnoticed.

Right now EarnedAchievementShowsOnTheAchievementsScreen plays the Sprint to the finish and waits 80 frames. It then checks through manager.GetChildAt with AchievementChecker.AchievementId.HalfStars that the achievement is recorded. It does not check what the results screen tells the player, so a missing notice would go unseen. I'll add a check that host.Texts() contains "Achievement: Half way" at that same point, right after the earned check and before tapping Back. I'm asserting on visible text, not on internal state, because the player-facing notice is the thing that isn't covered. The exact wording is probably worth a look against the code that builds the notice.

The comment at the top of the test should also say that the results award the achievement with its notice. In another test, the race's coin gift gets a similar text check in the rewards tab, so both result screens are now pinned down by what they display.